The OIDC authority for signing in is hardcoded in the authentication code, so pointing the app at a different identity provider means rebuilding it. It should come from the application's configuration file. The loopback response write should also build against the target framework.

The OidcClientOptions setup in the authentication class builds its Authority from a string literal. Several other endpoints the app uses (the RemSig registry and endpoint, the version URL, the download URL, the minidriver registry) are being moved into App.config's appSettings behind a static AppSettings class. So the authority should be read the same way, through a new OidcAuthority property. ClientId and RedirectUri stay literals for now, since only the authority is in scope. One edge case: if the key is missing from App.config, ConfigurationManager returns null, and the OIDC client will fail at login. The config file needs the OidcAuthority entry added, and that still needs a look.

In the method that writes the browser response, WriteAsync(buffer) relies on the single-argument overload, which probably isn't available on the framework this project targets. The explicit buffer, 0, buffer.Length form behaves identically and compiles everywhere. A test should confirm the authority value is read from configuration and that the callback page is still delivered in full.